The test comments in the gameplay tests begin with labels such as "Job 5:", "Job 6:" and "Job 7:". The same labels open comments in the progress, account, start, menu and other test files. These numbers point to a work breakdown that means nothing to someone reading the tests, and they will drift as the work changes. Each comment should just describe the behaviour its test checks. The description that follows each label should stay as it is. Readers should be able to understand each test from its own comment, without knowing any outside numbering.

Each test method in this file has a comment above it that summarises the behaviour the test exercises. For example: taps turn and push the player, a hit ends the run and the panel shows score and best 0.7 s later, pause freezes the player. Every one of these comments starts with a "Job N:" prefix. In this file the prefixes are Job 5 twice, Job 6 three times and Job 7 once. The prefixes carry no information that the sentence after them does not already give. They only point to some outside list that the test suite does not define, so they read as noise, and they would mislead if that list were renumbered.

The fix is only to drop the "Job N: " prefix and capitalise the first word of what remains, such as "Taps", "From", "A hit", "A spike", "Pause" and "Play". I am keeping every other word so that the described behaviour stays exactly as before. One could instead turn the labels into xUnit traits or group the tests by job, but that would keep an outside numbering alive in a new form. The plain sentences already say what each test covers, and the test method names already serve as the identifiers.

The same prefixes appear in the other test classes: ProgressTests, AccountTests, StartTests, MenuTests and a class with a Die override. They have to be cleaned the same way at the same time so that no stray labels are left. A quick search for "Job " across the tests should confirm nothing remains. I need to look at what follows the truncated part of MenuTests in particular. Nothing else changes. The comments do not affect compilation or test behaviour, so the existing tests should pass unchanged, and no new test is needed.